Three problems with printing and the claim detail on the remittance window. Printing an empty list still builds a report. It should produce nothing. A claim-level report in the Search Result list (COB, Non COB, MSP, Non MSP, Other Adjustments) sometimes prints with the line-level search layout, for example after the Claim List has been printed. It should always print in the layout of whatever filled the list. The Claim Detail page also keeps showing the first claims it was filled with after the user checks different claims. It should follow the current checks, so users see and print what they actually chose.

Today PrintListDocument hands m_lvwPrint straight to SetupReport, even when the list has no items. For lvwSearch it picks the layout by matching gstrSearchCriteria against five report names. Claim-level reports get "Claim Lvl Search List" and everything else gets "Search List". The Claim Detail tab refills itself in TabControl1_SelectedIndexChanged only when rtbDetail is empty. Once it has text, changing the checks in lvwClaims has no effect on it.

The layout bug comes from reading a shared global at print time. gstrSearchCriteria is probably rewritten by other paths, such as whatever runs when the Claim List is printed. So it no longer describes the list that is actually showing in lvwSearch. I can record the layout at the point the list is filled instead. I'll add a form field, m_strSearchLayout. The field search sets it to "Search List". The report runner sets it to the claim-level layout when intReport is 5 or above, because COB Claims and the reports after it in that Select list claims, not lines. That ties the layout to the report index rather than to display text, which can drift. Adding more names to the string match would leave the same fragility in place. For the empty case I return Nothing before choosing any layout. The callers of PrintListDocument still need a look to make sure they handle Nothing without trying to print or preview it.

For the detail page I'll add m_bChecksChanged. It is set in a new lvwClaims.ItemChecked handler. The tab-change test then refills when the text is empty or the flag is set. The order inside the fill routine matters. I clear the flag there before selecting CLAIM_DETAIL, because that selection fires SelectedIndexChanged. With a stale flag, it would throw away detail just built for a search result and replace it with the checked claims. The same spot also sets gbPrintGlossary to True, which probably tells printing that the detail page now carries the code glossary.

Edge cases to cover: checks that change while the detail tab is already open only take effect on the next visit. A search-result detail shown after the checks changed must keep its own claim. And a report list with no rows must print nothing, even though the layout field has been set.

Tests should pin these down. Printing an empty remit list gives Nothing. After running report 5, printing the Claim List and then the search result still gives the expected single-page claim-level document. Checking other claims and returning to Claim Detail shows those claims and not the first one. Showing a search result's claim after changing checks keeps that claim and leaves out the newly checked one.